Numbers read from the MarkoBaby product XML (VAT, price, market price, stock) come out wrong or as zero depending on the Windows regional settings of the machine running the importer. On a Polish-locale machine they parse fine. On an English-locale machine a value like "12,50" or "12.50" can become 1250 or fail and drop to zero. The same problem affects the other importers and the VAT-rate lookup. Parsing should give the same result on every machine, accepting either a dot or a comma as the decimal separator, so prices, stock and tax rates are imported correctly everywhere.

Today each numeric getter here, such as VATField, PRICEField, MARKET_PRICEField and STOCKField, takes the raw string, swaps every "." for ",", and calls decimal.TryParse with no culture. That means the current thread culture decides. The swap assumes a comma is the decimal separator, which only holds on a Polish-style locale. On a culture where comma is the group separator, "12,50" parses as 1250. The getter falls back to decimal.Zero when parsing fails, so both outcomes quietly corrupt imported prices and stock.

I want the parse to stop depending on the machine. I'll flip the normalisation so commas become dots, then parse with CultureInfo.InvariantCulture and NumberStyles.Number. Both "12.50" and "12,50" land on the same invariant form. I could instead keep the comma and pass a Polish culture explicitly, but the invariant culture is the neutral choice and matches how the XML is usually written. The setters still use value.ToString(), which follows the current culture. That round-trips fine now, because whatever separator ToString emits is normalised back to a dot before parsing.

Edge cases: a null string still yields zero through the null-conditional. NumberStyles.Number allows surrounding whitespace and a sign. A value carrying a thousands separator together with a decimal one, like "1,234.56", becomes "1.234.56" and falls to zero. I'm not trying to handle that here. Unlike some of the Faktura parsers, this class does not strip spaces, and I'm leaving that as it is.

The same pattern repeats elsewhere, so I need to fix it in all of those places in one go. That covers the Makro, Liber and CeneoOffers classes, the Faktura amount properties, the Paid getter, the row parsing in PreDokumentConverter, and the VAT-rate parsing in NexoHelper, where "23,00%" must still map to 0.23. Each file needs the System.Globalization import. A test should set the thread culture to both en-US and pl-PL and assert that "12.50", "12,50" and "23" give the same decimals, that null and garbage give zero, and that a set-then-get round trip preserves the value.